In GetUrl, the local flag named isTablet is set from PlayerCommon.IsMobileBuild and, when true, selects the phone feed. Readers assume it means the opposite. Rename it so it reads correctly, with the generated news URLs staying exactly as they are.

Today GetUrl sets the boolean to PlayerCommon.IsMobileBuild. When it is true, the code picks "android-phone" as osType and passes an empty suffix instead of "-hd" into string.Format with BaseUrl. The comment above it already says mobile builds get the phone feed without "-hd". So the flag really means "this is a phone", yet it is called isTablet. Anyone reading the ternaries has to invert them in their head, and that invites mistakes when someone touches this code later.

I could flip the flag's value and swap the branches of both ternaries, but that changes more than a rename and risks reversing the URL by accident. Renaming the local to isPhone everywhere in the method keeps every condition and every string literal as it is. The format arguments, including the LoadCount "all" fallback, are unchanged, so the URLs produced are the same. The variable is local, so nothing else needs editing. A test should confirm that a mobile build yields the phone feed without "-hd", and a non-mobile build yields the tablet feed with "-hd".